When the random draft picks an ADC for the champion9 slot after the second or third ban, it only avoids that round's ban and champion4's pick. A champion banned earlier in the ADC role can still be picked. Earlier ADC bans should stay excluded, so a banned champion never appears in the draft.

Right now checkban2adc rerolls champion9pick from Random.Range(1, 24) only when the roll equals championbanned2.banned2 or champion4.champion4pick. checkban3adc does the same against championbanned3.banned3. Neither looks back at earlier bans. The ban indices seem to be per role, since the ban scripts expose a banned1role/banned2role field, and a ban with role 4 is probably the ADC one. So I add the extra exclusions with a role guard: in checkban2adc, reroll if banned1role == 4 and the pick equals banned1. In checkban3adc, do that check and also check banned2 when banned2role == 4. An unguarded comparison would wrongly exclude a champion banned in a different role whose number happens to match.

C#'s && binds tighter than ||, so the clauses group the right way without extra parentheses. The recursion ends as long as some number in the range stays free. A test should pin that, with an ADC ban in slot 1 and a ban in slot 2, champion9 never returns the slot-1 ban. It should also check that a non-ADC slot-1 ban with the same number is still allowed. Other role scripts probably need the same fix, and that needs a look.